When the ProBox parameter directory holds more than the timestamped parameter file, such as a pending "newpar" file or a firmware binary, reading the network parameters should still return the timestamped file's values. Nothing covers this now, so a regression would go unnoticed.

The only change is a new test, so I am pinning behaviour rather than fixing code. ReadProBoxNetParameters probably looks through the device's par directory (here 3C917912/par) for a parameter file. The case to cover is a directory that also holds 3C917912_newpar.f2p, which is a staged write and not the live settings, and 3C917912_firmware.bin, which is not a parameter file and would fail to parse. If the reader picked the newest file, the first file, or any file matching the serial prefix, it could return the newpar values or crash on the firmware bytes. I still need to check how the session picks its file today.

The test puts all three files into the fake gateway. The timestamped file gets IP 127.0.0.7 and the newpar file gets 127.0.0.8, so the two are told apart by value. The firmware file gets a few arbitrary bytes. The test then connects and asserts the returned IP is 127.0.0.7. No production code should need changing if the selection already keys on the timestamp pattern. If it fails, I fix the filter.